In UI_Pressure, the local that records whether the pressure value met any threshold is named `flag`, which says nothing about what it means. The name should state its purpose, so the threshold-tween logic reads clearly. Behaviour must stay exactly the same.

The method first disables every tween in m_Threshold. It then walks the array from the end and enables the tween of the first entry whose threshold is at or below p, then breaks. As the existing comment notes, this relies on the thresholds being sorted ascending. A boolean called `flag` records whether any entry matched. Afterwards `!flag` sends control into the fallback branch for pressure below every threshold, where the first tween is cast to a TweenColor. The name `flag` hides that meaning, so anyone reading the fallback has to trace back through the loop to understand it.

I'll rename it to `thresholdReached` at its declaration, its assignment in the loop and its test afterwards. I considered removing the boolean and checking the loop index after the loop instead, but that changes the structure for no gain. A plain rename keeps the logic untouched. The variable is local, so nothing else needs to change. Existing tests of which tween ends up enabled for values above, at and below the thresholds should still pass unchanged.